When a portfolio filter comes back empty, the cached address set still holds the previous filter's addresses. Code that later reads or converts that cache then works on stale clients that no longer match the filter. An empty result should leave the cached set empty.

Right now both filter methods in this class follow the same rule. They call metierDossier.getDossiers and materialise the result with ToList. If the list is null or empty, they return null straight away and never touch _Adresses, so the dictionary from the last non-empty filter stays in place. ConvertirBRIDATOEnrAdresseEnBRIDATOObjetAdresse then loops over that stale set and hands back objects for clients the new filter did not select. The matching class with FiltrerPortefeuille and FiltrerPortefeuilleSurListe has the same behaviour, so I am fixing both together.

The fix is to assign a new empty Dictionary<long, BRIDATOEnrAdresse> in each empty-result branch before returning. The return value stays null here and an empty list in the other class, so callers see no change. I am not setting _Adresses to null, because then ConvertirBRIDATOEnrAdresseEnBRIDATOObjetAdresse would throw. After the fix that method only throws if no filter has been called at all, and its doc comment should say so. I also update the comment on the empty branch.

A test should run one filter that finds clients, then one that finds none, and check that the conversion returns an empty list.